When the building book calculation runs on a model with a wall and a floor, the floor does not come out right. Walls get their quantities because their types' layers are prepared with materials, falling back to the no-material element where a layer has none. The hosts collected with them, such as floors, get solids built but not that type layer preparation. The outcome should be one quantity for the wall and one for the floor, both made from their elements. Every host type's layers should be ready, with a material or the no-material element, the same way wall types are.

Right now `collectWallTypeLayerData` walks the basic walls and fetches each one's `BrxCacheElementTypeData` from its `WallType` through `getElementTypeData(..., true, ...)`. If the type data has not been initialised yet, the method gives each `TypeLayer` a `NewMaterialId`. That is the layer's own material when it is valid, and otherwise the no-material element's id. It then sets `LayerCount` to the layer count and marks the data `Init`. The loop over `hostIds` further up does something different. It only calls `BrxBodyManager.instance().getSolidConst(e, true)` for each host element. Nothing there prepares the host's type layers, so a floor type's layers have no `NewMaterialId` and no `LayerCount`. The floor caches are built on that layer data, the same as the walls', so the floor probably ends up with no usable quantity.

I want the host loop to do the same type preparation that walls get. I would rather not copy the init block a second time, so I'll pull it into a private helper that takes either a `HostObjAttributes` or an `ElementId` for the type, plus the no-material id. It returns the type data, or null when there is none. `getElementTypeData` already accepts a type object or an id. That lets walls keep passing `basicWall.WallType` with a null id, while hosts pass null with `e.GetTypeId()`. The wall loop keeps its `continue` when the helper returns null, so walls behave exactly as before. The host loop can ignore the return value, because it only needs the side effect on the cached type data.

For the host call I'll read the no-material id from `BrxBuildingBookManager.instance().NoMaterialElement?.Id`. If that element is missing, the id is null and layers without a material get no `NewMaterialId`, which matches how the wall path already handles a null `noMaterialId`. If a host has no usable type id, `getElementTypeData` should fail or give null, and the helper then just returns null. It is worth checking that it does not throw for an invalid id. The `Init` flag means a type that is shared by several hosts, or by a wall and a host, gets prepared only once.

Other parts of the calculation feed into the same result. The building book algorithm currently calls `base.run()` twice, once before and once after `checkDefinitionParameter`. That counts every element twice, so it has to run the chain once and check its status twice. Registration also changes to create a new instance instead of complete data. Both of these affect the quantity counts the test looks at.

The test should open a small model with one wall type and one floor type, both with a single structural layer in a concrete material. The model has one wall and one rectangular floor. The test then runs the dialog's compute with the default calculation type inside the building book command. It should check that the compute returns ok, and that there is exactly one quantity for the wall and one for the floor, each made from its element. That covers both the missing floor data and the double counting.